Stroked paths drawn under a mirrored or rotated transform, such as a 180° or 270° rotation or a horizontal flip, get a zero or negative line width scale and so render wrong or vanish. They should stroke at the same width as unflipped content.

Right now the stroke branch takes `lineScale` straight from `this.transform.M11` and falls back to `M12` only when that value is below 0.0001. A negative `M11` also passes that test. For a 180° rotation or a horizontal mirror, `M11` is about -1 and `M12` is 0, so the fallback picks 0. For a 270° rotation, `M11` is about 0 and `M12` is about -1, so the scale comes out negative. `SearchForm` then gets a line width scale that is zero or has the wrong sign.

The sign of the matrix term says nothing about how thick the stroke should be, only its size does. So I take `Math.Abs` of `M11` before the near-zero check and of `M12` in the fallback. The threshold and the 90° fallback stay as they are. The same pattern sits on `this.currentMatrix` in the sibling renderer, so that copy needs the same fix. Tests should stroke a path under identity, 90°, 180° and 270° rotations and a horizontal mirror, and check that the width passed on is positive and the same in each case.